Several Phalanx tests simulate "a fresh start of the program" by hand-resetting static state in HlpMain and TPoolSvr through reflection. Each test does this slightly differently, and some skip parts of it. Every test that starts a new program instance should begin from the same clean static state.

The first-start test currently clears HlpMain.CmdLineArgs at its top. Before its second start, it uses reflection to null the private static HlpMain.SetStatus and the instance SetStatus field on HlpMain.ThreadPoolServer. That way the closed formMain no longer receives status updates. Another test does the same reflection dance and also replaces HlpMain.BayesDB and TempBayesDB with fresh CBayesDB instances. This test's second start does not. So its "new process" is probably only a partial reset, because the Bayes DBs loaded in the first run carry over.

I want one shared static NewProcess on TestProgram that does all five resets. The TestProgram constructor calls it, so each test starts clean without its own CmdLineArgs line. Tests call it again to simulate a restart. This beats copying the full block into each test, where the copies drift apart as they already have. This file then drops its reflection calls and the System.Reflection using, and the other test drops its inline block. The second start still has to reach "Bereit." in the status bar, now with empty Bayes DBs that must reload from disk.